This skinned control leaks GDI region handles. Each time it rebuilds its shape from the skin bitmap, the old region handle is never freed; only the last one is freed on dispose. Disposing also leaves the control subscribed to the skin's image-changed notification. Long-lived windows whose skin changes often slowly exhaust GDI resources, and disposed controls are kept alive by the skin. Both should be cleaned up properly.

Right now UpdateRegion builds a new region with BitmapUtility.A and stores it in regionHandle. It then hands it to Region.FromHrgn, which copies the region, so our handle stays ours to free. Dispose calls GdiNative.dhx on regionHandle, but only the latest value. Every earlier handle is overwritten without being freed. The comment there wrongly implies the handle is shared with the Region. The fix is to free the previous handle before assigning the new one, guarded by IntPtr.Zero so the first build does nothing. I'm not moving the release to right after FromHrgn, because Dispose still expects to own the last handle.

Dispose also needs to detach OnSkinChanged from the skin via RemoveImageChangedHandler. I still need to check that removal works when given a fresh delegate instance, probably by delegate equality. A test should rebuild the region repeatedly and check that the GDI object count stays stable. It should also confirm that after Dispose, changing the skin's image no longer calls into the control.